The payment processor's local flag for non-negative amounts is named `isCredit`, yet those amounts start a new payment or preauthorization, which is a charge. The name and the comments that refer to it give readers the wrong idea of what each branch does. Terminology should match behaviour, and the logic must stay the same.

Right now `isCredit` is set from `localCurrencyAmount >= 0`, and when it is true the code switches on `operation` to run a Payment or a Preauthorization. An `operation` of Undefined throws an ArgumentException. So a positive or zero amount charges the card, and "credit" describes the opposite. The comment nearby says zero "counts as a credit", and in the caller that negates the amount the comment talks about the "non-credit branch" covering refunds and preauthorization completion. A reader could easily take these to mean the reverse of what runs.

The fix is only a rename: `isCredit` becomes `isCharge`, and both comments get the matching wording. I won't flip the condition or invert the flag, because that would touch the branching for zero and could change its behaviour. Zero has to keep going to the payment/preauthorization branch. Since nothing else changes, the existing tests for positive, zero and negative amounts should still pass as they are. Any further coverage should check that zero still takes the payment/preauthorization path.